The CRM novelties screen lists rows that carry a company, branch, novelty id and novelty number. There is no way to load a single novelty by those values, so opening or changing a novelty from its list row cannot reach the right record. That includes moving it to another boat. Loading a novelty must work from exactly what a list row shows.

Today the SQL class for CRM novelties can fetch one row only through CRMNovedades_G1 keyed by idTipoNovedad and idNovedad. It builds the shared select with SelectTexto(stb, False) and filters on those two values. A list row, though, identifies a novelty by IdEmpresa, IdSucursal, IdNovedad and NumeroNovedad. The business layer needs a GetUno taking those four values, so it can load the entity through CargaEntidad and raise "No existe la novedad" with the number when nothing matches. I'll add an overload of CRMNovedades_G1 with the four parameters, reusing SelectTexto and ConsultarConParametros so the columns match the existing lookup and CargarUno maps them the same way. Writing a separate query string would risk drifting from the shared select.

The overload must not collide with the existing signature. (String, Long) and (Integer, Integer, Long, Long) differ in count, so that's fine. The filter uses all four columns, since the id alone probably isn't unique across companies and branches. Tests should pin down two things: saving a novelty for a boat, then reopening it from its list row and changing the boat, updates that same record, and a missing combination raises the "No existe" error.